Several core types and helpers in the paged storage code have opaque short names that say nothing about what they do. Examples are the collection that tracks free and allocated page ranges, the item group type used for the header, the compact JSON writer and serializer for groups, and the shared string, stream and exception helpers. This makes the page bookkeeping in the file store very hard to read and review. I want these types and their common members to carry descriptive names across the project, with no change to behaviour, file format or stored data.

The file store keeps its page bookkeeping in a type called pIcB.aIci. It is used for allocatedPages, for releasedPages, and for the temporary heap built in the header-loading path. Its members DIcd and fIch are used everywhere. From the call sites, DIcd appends a set of ranges (tempHeap, hazt.PageRanges, oldRanges) and fIch empties the collection. Header.Heap uses the same two members, so it is probably the same type. The header is an instance of DINx.tIgz, which is reached through the local alias Typed. SaveHeader writes it with gIcR.kIcC and PINj.cINT.CINB before it is LZ4-encoded. None of these names tells a reader that this is a page-range list, an item group, a compact JSON writer or a group serializer.

The problem is readability. DetachHeap is the clearest case. It snapshots Header.Heap.Ranges, empties the heap, moves releasedPages into the free ranges, empties releasedPages, and returns a disposable that puts the old ranges back. With fIch and DIcd in the middle, that sequence reads like noise. Once I rename the collection to PageRangeList, with AddRange and Clear as its members, the method explains itself. The same goes for the load path: writable modes collect the old header pages into a temporary list and add them to releasedPages, because SaveHeader writes a fresh chain.

I rename at the declarations rather than adding more local aliases like Typed. An alias only helps the one file that declares it. Every other caller, such as the package code that looks up DINx groups by ID or the logging code that formats exceptions, would still see the opaque name. So tIgz becomes ItemGroup, aIci becomes PageRangeList, kIcC becomes CompactJsonWriter and cINT becomes ItemGroupWriter. Alongside them, EVXj.NVXT becomes StringExtensions, lIcW.VIc0 becomes StreamExtensions and nIy6.XIyR becomes ExceptionExtensions. I also give the most-used members readable names: IsNullOrEmpty, ToDetailedString, AddRange and Clear. Members that are harder to name with confidence, such as CVX2, CINB, MIcu and cVX4, keep their names for now. I would rather leave a name unclear than give it a wrong one.

There are edge cases to check. Renaming members to AddRange and Clear could clash with inherited members if PageRangeList derives from a framework collection. I need to check its base type and make sure overload resolution still picks the intended method, above all for AddRange(tempHeap) and AddRange(hazt.PageRanges), which pass different argument types. I also need to check whether any of these type names reach persisted data, for example through type-name handling in the JSON header or through reflection lookups. A rename there would stop existing stores from loading. The Header.Heap type must be renamed in step with releasedPages.

Every reference across the project has to move together. That includes the Typed alias, the package code that resolves groups and timestamps, the stream helpers used when importing entries, and the logging calls. I will let the compiler find the call sites I miss instead of searching by hand.

Tests should pin down that nothing changes in behaviour. A header should survive a save/load round trip. Pages released by one save should become free on the next DetachHeap. Disposing the DetachHeap result should restore the original heap ranges. An existing store file written before the rename should still open.